The country choice on the Settings page is a plain text row showing only the current country's name. Nothing suggests that it opens a picker, and the country picker lists names with no flags. The settings row should carry a forward-arrow cue so it reads as navigable. Each country in the picker should show its flag next to the name, so users can spot their country at a glance.

Today the phone test harness renders the Settings country row as "[tap] title | country" with nothing after the name. The picker entries render as bare names such as "[tap] Danmark". The harness is expected to print an image attached to a tappable element in braces after its text, though the home screen's "[tap] flag_de" shows no braces. So the fix is to attach images to these existing tappable cells rather than add separate image views. The settings row gets the forward-arrow icon referenced through IxdeNor.Helpers.Images.IconArrowForward, which resolves to "icon_arrow_forward.png". Each picker row gets the per-country flag resource, "flag_dk" for Danmark, probably drawn from the same flag mapping the home screen uses.

The view code for the settings cell and the picker cell template needs updating so the image sits beside the label. I still need to check how the renderer orders text and image so the output matches "name {image}". The tests should pin down three things. The settings row shows the current country followed by the arrow icon, both initially and after switching to Deutschland. The picker row for Danmark carries flag_dk. Tapping "Deutschland" by name still works even with the image attached.